When an image is compared against the knowledge base, each out-of-date or critical finding overwrites the overall result. A later warning can therefore downgrade an earlier error. The overall result should only ever escalate, so that the most severe finding is the one reported.

Right now the two places that react to a knowledge-base entry, the out-of-date recommendation and the critical-update branch, both assign OverallResult directly. They set it to CompareResultOverallType.Error when the entry is critical and to Warning otherwise. Because this runs once per entry, the final value is whatever the last processed entry dictated. A critical hit followed by a non-critical one ends up as Warning, which hides the error from anyone reading the summary.

I want both sites to combine the new severity with the current OverallResult rather than replace it. I'll route them through small helpers on CompareOverallResultTypeMethods. Error(current) always yields Error. Warning(current) yields Warning unless current is already Error, in which case Error stays. Centralising this keeps the two branches consistent. I still need to check that no other assignments to OverallResult in the file or elsewhere overwrite it the same way.

A test should feed a critical entry followed by a non-critical entry and assert the overall result is Error. It should also confirm that a run with only non-critical entries still ends as Warning.